The code across the ground agent, the cloud agent and the application host refers to the two kinds of remote service by many different ServiceType names: Repository, RepositoryConnector, RepositoryConnectorService and ExternalRepository on one side, and ObjectType, ExternalObjectTypes and ExternalObjectTypeService on the other. These need to agree on one name per kind so the code builds and every component classifies a service the same way. Repository services should be called RepositoryProvider and external object type services ExternalObjectTypePlugin. Unknown should keep its current meaning.

In this cloud-agent class, ServiceType drives several decisions. When a service is registered and when cached services are restored, a switch sends Unknown and Repository to RepositoryServiceFactory and ObjectType to ObjectTypeServiceFactory. The status builder sets ServiceType to Repository or ObjectType depending on which service interface is present, and falls back to Unknown. ServiceAllowedByServerLicense returns true straight away for Repository or Unknown. The ground agent and the application host set the same property using other spellings for the same two kinds. The enum has to use one name for each kind, and every file that uses it has to use that name.

I am settling on RepositoryProvider and ExternalObjectTypePlugin and changing every use to match, rather than adding aliases for the old names. Aliases would keep the split vocabulary that caused this. In this file the change is only a rename inside the two switches, the status builder and the license-related comparison. Unknown must still reach the repository factory and still pass the early return, because services recorded before type information existed depend on that. The default branches stay as they are.

One risk needs checking. If ServiceType travels between the ground and cloud agents, or sits in the service cache, serialized by name and not by number, then renaming members would break older peers or stored data. I still need to look at how it is serialized. A test should confirm that a repository connector reports RepositoryProvider and an object type service reports ExternalObjectTypePlugin. It should also confirm that both rebuild through the correct factory, and that an Unknown cached service still becomes a repository service.